In RecvData, the buffer passed as the async state is cast back from asyncResult.AsyncState twice: once inside the try block and again when the completed message is decoded and handed to OnMessageReceived. It should be retrieved once and used in both places, so the handler clearly gets the same buffer that was filled.

RecvData currently declares data inside the try block, right after EndRead and the IsCompleted check. That scope ends before the code after the try, where the full message is decoded with Encoding.Unicode.GetString and passed to OnMessageReceived. So the tail has to cast asyncResult.AsyncState to byte[] a second time. The two casts reach the same object, but the duplicate hides that link and invites drift if one cast site changes.

I'll move the declaration of data to the top of the method, before the try, and have the decode use that variable. Reading AsyncState is only a property access and a cast. Doing it before EndRead should not change when things fail, because the value is the buffer that was passed when the read was posted. The partial-read path that compares _recv_offset with data.Length keeps its behaviour. Nothing else needs to change. A test should check that a message which arrives across several reads is delivered once, decoded correctly, and that _recv_state returns to Idle afterwards.